The particle manager's play methods are called PlayParticle_1 and PlayParticle_2, so callers like enemy hits, player damage, grenades and destroyed objects can't tell which effect they trigger. Give the two pools names that say hit versus explosion, and update every caller to match.

ParticleManager pools effects from its first two children. The first pool is throttled to at most one effect per second and is used for hits: EnemyHealth's PlayParticles RPC and its local shot-hit branch both call it, as does PlayerHealth.DecreaseFeature. The second pool is used by the grenade item and object destruction, so it holds explosions. The names _1 and _2 hide this, and the class summary wrongly calls both pools "hit effects". I am renaming the methods, fields and indices to hit and explosion and correcting the summary, rather than adding an enum or a single Play(kind) method. That would also change the call shape for no real gain.

This is purely a rename. The child-mode early return, the one-second throttle on hits and the round-robin modulo all stay as they are. In EnemyHealth, both calls switch to PlayHitParticle, and the half-second local timer is untouched. Every other caller has to follow, including the menu test, which should still confirm that neither pool plays in child mode.